The ConnectorTests constructor forces the global SoldaFenWrapper.mblnIsNetWorkConnected flag to false and never puts it back. Tests that run afterwards then see the network as disconnected, and their results depend on test order. Each test should leave the flag as it found it.

Right now the ConnectorTests constructor builds the FenroDorJsonConnector and sets SoldaFenWrapper.mblnIsNetWorkConnected to false. It also saves Constants.loggedInState into oldLoggedInState before setting that to 1. The teardown unhooks the connector's events and restores loggedInState, but nothing saves or restores the network flag. That static leaks into whatever runs next in the same process. The push-engine test class in this folder, for instance, connects over a real loopback socket and probably depends on that flag.

The fix follows the loggedInState pattern already in the class. I'll add a readonly oldNetworkState field, capture the flag in the constructor before overwriting it, and write it back in teardown next to the loggedInState restore. A test should pin down that after one ConnectorTests instance is set up and torn down, mblnIsNetWorkConnected has the same value it had before construction.